The login mode controller still reaches the table manager and table types through the GameTable and GameTable.Relay namespaces. The table code is meant to live in the global namespace, as the new waiting-room and player-data code already assumes, so this controller has to build against that without any change in login behaviour.

Right now the controller imports GameTable and GameTable.Relay. The nickname check reads GameTable.TableManager.instance.GetTable<GeneralSetting>().default_player_nickname and returns true when that equals playerData.accountName or when accountName is null or empty. The new files, such as WindowWaitingRoom and PlayerData, call TableManager.instance.GetTable<...>() with no namespace import at all. So TableManager and the table classes are probably global now. If those namespaces no longer exist, the using directives and the qualified name stop compiling.

I will drop both usings and call TableManager directly. I am not keeping an empty GameTable namespace just so old imports resolve, because that would leave two ways to reach the same types. The check itself must stay as it is: it still needs a nickname for a default or empty name and accepts a custom name. I still need to look at whether anything else in this file came from GameTable.Relay. Other files with the same imports probably need the same edit. A test should pin down the nickname check in all three cases: default name, empty name and custom name.